The generated Dexterity script wrappers are full of redundant casts: short literals cast twice, values recast to the type they already have, and nested collection casts. This makes the proxies hard to read and review. Strip the noise without changing behaviour.

In this file, the return slot is seeded with `((Field<short>)((short)(0)))`. The int literal 0 already converts to short as a constant, so the inner cast adds nothing. The `NCalcWidth` setter assigns `((short)(value))` to `_NCalcWidth`. The property appears to be typed short, so that cast is a no-op too. I'll drop both. I'll keep the outer `Field<short>` cast on the seed, and I won't touch the write-through to `_returnValue` in the setter, since that write is what lets a handler's new width reach the caller.

The same cleanup goes across the other wrappers: default values, `WrappedScript` getters and field lookups. I assume Field<T> still converts implicitly from T and that the indexers return the needed types. Any place where overload resolution depends on a cast should still be checked. A test should check that CalcWidth still returns the script's slot-0 value and that a handler's changed width is returned to the caller.